Pooled monsters reused via GetMonster appear in the wrong place or at the wrong size after being returned and reparented under a new battle parent, because their transforms shift during the detach and reattach. Reused monsters should keep their stored local position and scale under whichever parent they join.

When a cached monster is released, it is deactivated and detached with transform.SetParent(null). When GetMonster reuses it, it calls SetParent(parent) and then resets only localRotation to identity. The comment there says reused monsters keep their old local position. But the single-argument SetParent keeps world position, so on each detach and reattach Unity recomputes localPosition and localScale against the new parent's transform. A monster released from one battle parent and reused under another, differently placed or scaled parent ends up offset or scaled wrongly, and the error can build up across reuses.

I'll pass worldPositionStays = false on both calls so local values carry through unchanged. Fixing only the reattach would still let the detach bake the old parent's transform into the local values, so both calls need the change. The localRotation reset stays as it is. A test should put a monster under a translated, scaled parent, release it, fetch it under a different parent, and check that localPosition and localScale match their values before release.